Cmdlets call the shared SetVersionSpecificParameter helper with different named-argument sets. This Nvme cmdlet uses versionCheckResult, parameterName, version and zapiSetMethod, while the VserverPeer cmdlets use others. All call sites should use one consistent, readable set of argument names, so the helper is easier to maintain and reuse.

Right now the Nvme cmdlet passes BlockSize through SetVersionSpecificParameter. It sends the result of controller.RequireVersion(1, 160), the display version "9.6", the parameter name and a lambda that assigns input.BlockSize. The NtpServer cmdlet uses the same names for KeyId. The VserverPeer cmdlets pass isVersionCorrect, targetVersion, keyParameterName, keyParameterValue and setParameterAction instead. Two naming schemes for one concept is the problem. I will settle on meetsRequirement, ontapVersion, paramName, parameterValue and setAction, and make the helper's signature match. I'll probably do that by collapsing any overloads into one, which still needs a look.

Since every call uses named arguments, each call site must be renamed, or it will stop compiling. That includes other cmdlets I haven't opened yet. The behaviour has to stay the same. BlockSize is a nullable int, so leaving it unset must still keep it out of the request. A test should confirm that an unset BlockSize is never assigned, and that a set one is applied only when the version check passes.